In this validation rule, the local holding the incoming binding expression is named `vexpLINQ`. The name is cryptic and misleading, since nothing about it relates to LINQ. Give it a name that says what it holds, so the rule is easier to read and maintain, with no change in behaviour.

The rule casts the incoming value to BindingExpression and stores it in `vexpLINQ`. When the cast succeeds, it reads ResolvedSource and ResolvedSourcePropertyName from it and then looks up the source property through GetType().GetProperty. The logic is fine. The name is the problem: its origin is unclear, and the "LINQ" part suggests a query that isn't there. I'm renaming it to `bindingExpression` so the name matches its type and role, and updating its three uses. I'm keeping the existing `as` cast plus null check rather than switching to a pattern-matching form, so this stays a pure rename with identical control flow.

The variable is local, so nothing outside this method refers to it, and the other files changing alongside probably don't depend on it. No new test is needed beyond the existing validation tests still passing. If I pin anything down, it should be that a BindingExpression with a resolved source still gets validated against the reflected property value.